The gatcha fruit panel breaks when it has more fruit slots than there are fruit types. It indexes past the end of the fruit-type list, which throws and stops the setup loop. The extra slots should simply stay hidden so the panel finishes building.

Right now the loop runs over every entry in `fruits`. It deactivates any slot whose index is at or beyond `fruitTypes.Length`, but then it still calls `Fruit.SetFruitSprite` with `fruitTypes[i]` for that slot. The existing comment even says there are fewer enum values than slots. So once `i` reaches the enum count, the array access is out of range and throws, and the loop stops before the remaining `localScale` resets. I could clamp the index or loop only to `fruitTypes.Length`. But clamping would show a wrong sprite. Shortening the loop would skip the `SetActive(false)` and scale reset on the extra slots.

So I'm keeping the full loop and only guarding the sprite call with the same `i < fruitTypes.Length` bound that drives `SetActive`. Hidden slots keep whatever sprite they already had. The flag condition `i >= numberOfFruitCollected` is unchanged for visible slots. A test should use more slots than enum values and check three things: no exception is thrown, the extra slots are inactive, and every slot's scale is reset to one.